Several test classes in the ESU client tests each keep their own private helpers for seeding the fake registers: ISDS data boxes, ARES economic subjects, the local GINSTEO register, organisation types, and saved ESU subjects. These copies have drifted apart in signatures and data, so the same fixture is built slightly differently depending on which file a test is in. This test class should stop carrying its own copies and use the common helpers now on the shared base class. Its tests should keep checking the same behaviour, with consistent fixtures across the suite.

This class derives from the common test base. It still defines private helpers that duplicate what the base now provides. Schranka builds a PO data box with a fixed Pardubice address and adds it to Server.Isds.Schranky. Ginsteo inserts subject 25912345 into Server.Ginsteo. Ares builds a whole EkonomickySubjekt row by hand. One test also inserts a TypOrganizaceRow inline, and D32 creates and saves a subject field by field. The base class now has Schranka, Ginsteo, Ares, TypOrg, NovyEsu and UlozenyEsu. The other test classes are being switched to them too, so the copies here only hide the shared versions and keep the data inconsistent.

Schranka and Ginsteo can go entirely. The base Schranka keeps the (id, ico, name, state) order that the calls here already use, and its type parameter defaults to PO, so existing calls such as Schranka("abc1234", "25912345", "Družstvo Podhradí") compile unchanged. The base Ginsteo fills the same record this class used.

For Ares I keep the local method, because its signature (service, name, street, flags, DIC) is specific to these tests. Its body becomes a call to the base Ares("25912345", nazev, sluzba), which creates the row with ICO, name and NazevObce "Pardubice" and adds it. The local method then sets the remaining fields on the returned row. The two signatures differ, so overload resolution picks the base one without ambiguity. The inline organisation-type row becomes TypOrg(301, 30, "", "PO"). That also sets kod_pr_formy to an empty string where it was previously left unset. I expect this to be harmless, but it is a small difference. D32 becomes UlozenyEsu("Družstvo", null, e => e.ObchodniJmeno = "Družstvo").

The fixtures do not come out byte-identical, and that is the main risk. The shared Schranka also sets adNumberInStreet to "3", which the local copy never set. Any test here that compares the street or house number taken from the data box, through the Ext extension values or the comparison rows, needs a look to make sure the expected strings still hold. Likewise, NovyEsu gives the D32 subject a street "Na Výsluní" and house number "1205" that it did not have before. D32 then rewrites obec to "Chrudim" through ExtRegZapisZdaPrevzitData, so the extra address fields probably do not affect it. Still, I want to confirm that what D32 checks after the takeover does not depend on the street being empty. Name, ObchodniJmeno, Obec "Pardubice" and Psc "53002" come out the same as before.

I considered keeping thin local wrappers with the old names to reduce churn. That would leave exactly the duplication this work removes. It would also keep two definitions of what "a data box in Pardubice" looks like. Calling the base helpers directly is clearer, and a fixture change then lives in one place. The other test classes, including the ISDS and subject-detail ones, are moving to the same helpers, and whichever unseen files still define a private Schranka, Ares or Kod will need the same treatment.

No new tests are needed. The suite itself is the check: every test in this class should pass unchanged on the shared fixtures. I will pay particular attention to the comparison test that builds the GDetGinsesu detail with TypOrganizace 301 and an owner from Schranka, because the typ_isds "PO" mapping and the box address feed its expected values. D32 should still take the "Chrudim" value into the saved subject, and the Ares-based tests should see the same street, flags and DIC they set.